Two problems on the battle map. First, a unit at the top experience level has no next value. Drawing its experience gauge then divides by zero, and the conversion to a pixel width throws, so the map cannot be drawn. At that level the gauge should simply show full. Second, while a unit is selected, the hover preview (the highlighted cell and the crimson move cells) is not drawn at the cell under the mouse. The preview should follow the cell the pointer is over in the game window, so players can see where a move will land before they click.

In the unit drawing code, the experience gauge width is computed as `GetStep() / GetAttack() * 22` and passed through `CInt`. The names are unclear, but the comment above says this is exp over next exp. Since `/` produces a Double, a zero denominator gives a non-finite value. The comment itself warns that `CInt` throws when NextExp is 0, and that is what happens for a unit at MAX. I will guard the expression: when `GetAttack()` is greater than 0, keep the existing formula; otherwise use the full 22 px. A zero or negative next value then draws as a full bar instead of throwing.

I prefer to guard here rather than change what `GetAttack()` returns at MAX. Other code probably reads that value with its own meaning, and a full gauge is the natural way to show "nothing left to earn". I will update the comment so it describes the full gauge at MAX and no longer describes a crash.

The preview problem is in `DrawStage`'s drag section. Most positions there come from `_controller.GetAnchor()`: the deployed-unit hover check against `_cellGrid`, the highlighted cell, the move cells passed to `GetMoveCells`, the fallback rectangle, the enemy preview rectangle, and the plain rectangle in the final `Else`. Nothing in the mouse-move path updates that point, so the preview stays wherever the anchor is. I will not repurpose the anchor. It is probably the summon or placement point that other logic depends on. Instead I will have the mouse handler record the hovered cell in the controller's `_origin`, which `GetOrigin` already returns, and draw from that.

Several other places have to change to match. `BattleState2` needs a setter for `_origin`. The canvas mouse-move handler must map the pointer to a cell the same way a click does, and only for area 2, the game window, since positions elsewhere are not map cells. It should also mark the preview locked only while the pointer is over the map, so leaving the map clears it. In `DrawStage`, every `GetAnchor()` in the drag preview becomes `GetOrigin()`, and the comment becomes "GetOrigin must lie inside _cellGrid". The fallback for a refused hover cell keeps drawing move cells from the unit's own `GetPosition()`, so only its highlight rectangle moves to the hover cell.

The main edge case is bounds. `_cellGrid` is indexed directly by `GetOrigin().X` and `.Y`, so the mapped cell has to stay inside the grid. The mouse handler only sets it from area-2 coordinates, but I still need to check whether pointer positions near the window's right and bottom edges can map past the last column or row. The enemy branch's condition is unchanged: it shows a preview only while the enemy is alive and has moves left, just at the new cell. For the gauge, I need to make sure a unit whose next value is positive still rounds the way it did before. The comment's example, 30/120 giving 5.5 and rounding to 6, should still hold.

Tests should cover the following. A mouse move over the game window sets the controller's origin to the expected cell and marks the preview locked. For example, a point 20 px into column 3 and 2 px into row 5, relative to the (12, 12) window corner, should give (3, 5). A move over panel 2 still sets the target value and position, and the preview is no longer locked. A separate test should draw a unit whose next value is 0 and confirm it renders without throwing. A click flow that sends the selected unit to an open cell confirms the click mapping.